Calling SetTileStatus on the grid manager does nothing today, because the method body is empty. Nothing records which tiles are occupied, so gameplay code cannot mark or query them. The grid should keep a per-tile occupied flag that this call sets and clears.

SetTileStatus(int x, int y, bool isOcupied) has an empty body, so calls to it have no effect and GridManager holds no per-cell occupancy at all. I'll add a public two-dimensional bool array indexed [x, y], so the x then y order matches the method's parameters. I'll size it in CreateNodeGrid as numOfColumns by numOfRows, because that is where the grid dimensions are already consumed. Allocating it there also means every cell starts false, so every tile begins unoccupied. Then SetTileStatus just writes the flag. Making the array public lets callers read status without needing a separate getter. Out-of-range indices will throw from the array access. That seems acceptable for now, though callers probably still need a check.

The array exists only after CreateNodeGrid runs, probably from Awake, so a test has to trigger Awake first. It should then check that no cell starts true. Setting (2, 1) should flip exactly that one cell and no other, which confirms the [column, row] orientation on a grid that isn't square. Setting it back to false should leave the whole array clear again.